The subscriber import that turns file rows into web-store subscriptions and local series records calls four Utils helpers by names that no longer match the reorganized helper layer: the customer lookup, the web-store subscription registration, the local series save, and the bulk save of subscription issues. Other callers are being moved over to the current names, and this import needs to follow so it stays in step. The import's behaviour must stay exactly the same: the same lookups, the same order of remote and local writes, and the same arguments.

Today the import loops over the subscriber rows. It looks up the customer only when dSub.MemberID differs from the current defaultuser.MemberID, so adjacent rows for one member share a lookup. It then builds a SubscriptionDataResponse and registers the series with the web store through AddSubscriptionWoocomm. That call passes the series code, the customer's stored email, status Subscription and source WooPos. Only when response.success converts to true does it write locally: first AddSeriesSubscription, carrying the customer's StdVarAll, CardVarAll, PostSubIssues, CustomerID and StoreID, and then SaveSubscriptionItems with the list of kept issues, even when that list is empty. The "User Not Found" message leads to a separate branch.

The Utils helpers are being split into partial files and aligned on one naming. The sync code's header comment now speaks of manageSeriesCodes and AddMultipleSubscriptionItems for turning pending entries into in-store orders, and the web-service wrappers document the subscribe-product endpoint with the same status and source values this import sends. The names this file uses are probably gone after that reorganization, so the import has to call getCustomerDetails, subscriptionProduct, manageSeriesCodes and AddMultipleSubscriptionItems instead.

I could keep thin wrappers under the old names that forward to the new ones. That would leave two names for each operation and undo the point of aligning them. So I will rename the four call sites and leave every argument list untouched. That keeps the positional order, the Convert.ToInt32 conversions of the flag fields, and the trailing literals exactly as they are, and no behaviour moves.

The risk is in the types, not the names. defaultuser is read for MemberID, Email, StdVarAll, CardVarAll, PostSubIssues, CustomerID and StoreID. I still need to check that getCustomerDetails returns a type with all of these. CustomerDetailsResponse has CustomerID and Email as strings and CardVarAll as a bool, so the conversions would still compile if that is the type returned, but MemberID and StoreID need a look. subscriptionProduct must return WooCommerceSubscriptionResponse so that response.success and response.message still resolve. The long parameter lists of manageSeriesCodes and AddMultipleSubscriptionItems must match the old ones in order as well as in count. Several arguments are ints or bools next to each other, and a swapped pair would compile without complaint.

Other callers of the old names elsewhere in the project need the same treatment, and the sync file's header comment is already being updated to the new names. I will search the solution for the four old names so that none is left behind.

A test should pin down four things. The customer lookup runs once per run of adjacent rows for the same member and again when a member reappears later. The web-store registration happens before any local write, and nothing local is written when success is false. The local series save and the issue save receive the same customer flags, IDs and constants as before, and the issue save still receives an empty list when no issue qualifies. The "User Not Found" branch is still reached on that exact message.